In the structure model's meshing check, the collection of points that get checked against the mesh nodes is held in a local called `list2`. The name doesn't say what the list contains or why it exists, so the loop that follows is harder to follow than it should be. Give it a descriptive name. Behavior must stay exactly the same.

In the branch that runs when `mMemberMeshingResults` is not null, the code builds a list of tuples. Each tuple holds a structure object, a point and a label. Every entry in `PointSupports` goes in labelled "Point Support", every entry in `LoadPoints` goes in labelled "Load Point", and each entry in `LineStiffeners` adds two entries, one for `StartPoint` and one for `EndPoint`, both labelled "Beam". The following loop then walks this list and compares each point against the mesh nodes. It uses squared distances and takes a single square root on the smallest. The comment warns that `Min` throws when there are no nodes.

The problem is only readability. `list2` is an unclear name for what is really the set of points to verify against the mesh. I'm renaming it `pointsToCheck` in the declaration, in each `Add` call and in the iterating `foreach`. That matches the same cleanup of placeholder locals such as `num` and `flag` elsewhere in the codebase. I'm not restructuring the list into a dedicated type or changing the tuple shape, because that would widen the change past a rename. The local is scoped to this block, so nothing outside it needs updating. Existing tests of the meshing check should pass unchanged. If any coverage is added, it should confirm that supports, load points and both stiffener ends are still all checked.